The search routine that generates predictions controls how often it applies the "Have" rule through a set of 100-character patterns of ones and zeros. Right now each pattern is written as a long literal string directly in the search loop: once for the starting value and again for every step of the band switch. These literals are hard to read, easy to mistype, and can only be tuned by editing the search code itself. The patterns should come from the project's shared configuration, so they live in one place and can be adjusted without touching the loop.

At present the routine sets rState to a 100-character literal before the loop. The comment above it says the first band uses 98 ones out of 100, and that one character is picked at random for each new prediction to decide between the "Have" and "Not" rules. Later, each time rMax is decremented, a switch on --rMax reassigns rState. Cases 10 down to 1 each get their own literal, and the default branch gets a pattern with very few ones. The case 10 literal is identical to the starting literal. That means the same long string is typed twice, and nothing but careful reading shows that the two copies agree.

The need is maintainability rather than a behaviour fix. Eleven strings of 100 characters each, buried in control flow, cannot be checked by eye. I want each band to be a named value in the shared configuration class under the project's Config namespace. The starting value and case 10 can then point at the same entry, so they cannot drift apart. That requires adding the using directive for that namespace. I also need to confirm that the configuration class really provides SearchKeys100 through SearchKeys10 and SearchKeys0, and that each one holds exactly the literal it replaces.

I considered collapsing the switch into an array indexed by rMax. I am keeping the switch instead. The default branch covers every value below 1, including the case the comment describes, where --rMax goes from 0 to -1 and the default pattern is used a second time. An array lookup would need explicit clamping to reproduce that. Leaving the control flow untouched and only swapping the values keeps the risk small.

Edge cases come from the values themselves. The random pick probably assumes a fixed length of 100 made up only of '1' and '0'. If a configured value is shorter, longer, or contains other characters, it could fail or quietly shift the ratio of rules applied. A test should pin down that each configured key equals the former literal for its band, that every key is 100 characters long and contains only ones and zeros, and that the starting value matches the case 10 value.